The UFO drifts along the Z axis while it moves. Each frame its depth jumps further away from, or back toward, the camera, so it can fall out of view or out of the sorting plane. It should move only in X and Y and keep its original Z.

Right now every branch of the movement code in UfoBehavior adds or subtracts a Vector3 whose Z component is the object's current position.z. So on the "+=" branches Z roughly doubles each frame. On the "-=" branches it collapses to zero. Either way the depth of the UFO changes whenever it moves, and the intent is clearly planar motion driven by xSpeed and ySpeed, with direction only flipping the sign of the vertical step. The bug is that the offset vector reuses the absolute Z instead of a delta.

The fix is to make the Z component of each offset zero in all four branches. That leaves Z untouched whatever the sign of the update. I keep the existing branch structure rather than restructuring, since only the Z term is wrong. If the UFO starts at Z = 0 the old code hid the problem, so a test should place it at a nonzero Z, run several movement steps in each direction/branch combination, and assert Z is unchanged while X and Y shift by the expected speeds.